BetAmountButton is hard to read because several names mean something other than what they say. The main flag is called bLock, but when it is true the stake is unlocked: play is enabled and the lock overlay is hidden. The doc comment even has to warn readers about this. The difficulty handler's parameter has the same name as its method. The local holding the experience target is just called exp, next to me.exp. I want these names to say what they hold, and I want behaviour to stay exactly as it is. This is so that future edits to the lock and progress logic don't get the condition backwards.

Right now the button keeps a private bool, bLock. It is set to true when levelRequired is 0 or when levelIndex is at least levelRequired. It is read in two places. CheckLock uses it to hide objLocked. The setup path uses it for both objLocked.SetActive(!bLock) and btnPlay.SetInteractable(bLock). The true value means "open", so every use reads as the opposite of what it does. The summary comment has to explain that the name is wrong. That is a trap for anyone touching the unlock condition.

I'm renaming the field to bUnlocked. I'm not flipping the meaning to keep the name bLock. Flipping would mean negating the assignment and all three uses, and any one I missed would silently invert the lock UI. A pure rename keeps every boolean expression the same, and it lets the comment describe the field directly instead of warning about it.

Two smaller names are also misleading. DifficultyChanged takes an int that is also called DifficultyChanged, which shadows the method name inside its own body. It is really the index of the button whose difficulty changed, compared against this.index, so I'll call it difficultyIndex. The local exp holds the experience target from ExpToNextLevel(levelRequired - 1). It sits right beside me.exp in the format string and in the division, so I'll rename it expNeeded. While I'm here, UpdatePlayerCount doesn't need a temporary for PhotonRoomInfoManager.Instance. I'll call GetPlayersCount on the instance inline.

None of this changes behaviour. The comparisons, the division, and the existing note that a target of 0 gives an infinite or NaN ratio all stay as they are. This is a naming cleanup, not a fix for that case. The field and the handler are private, and the message listener is registered by method name, not parameter name, so probably nothing outside this class needs to change. Still, I should search the project for any reflection, serialization or string lookup of bLock. A test, or a manual check, should pin down the unchanged outcome. A button with levelRequired 0 or levelIndex at least levelRequired should have a clickable play button and hidden objLocked. Below that level, the lock should show and play should be disabled.